The gesture checks across the touch-control scripts are written as double-negated comparisons wrapped in redundant parentheses, such as "not (x >= -5)". They are hard to read and easy to misjudge. I want them in plain, direct form, with tap, swipe and long-press behaviour unchanged.

In UITouchControl, the tap-disarm check clears gestureArmed[i] when touchDistance leaves the band from -5 to 5 on either axis, or when touchTime[i] exceeds tapTime. Each condition is spelled as a negation of its opposite. I turn each one into its direct complement: "not (x >= -5)" becomes "x < -5", "not (t <= tapTime)" becomes "t > tapTime". The boundaries stay put, so exactly 5, or exactly tapTime, still counts as a tap. The one case where these forms differ is NaN: a negated comparison is true and the direct one is false. NaN should not reach touchDistance or touchTime from normal input, but it is the only gap.

The same pattern appears in MenuUITouchControl's swipe and long-press branches and in UISimpleTouchControl's tap check, so those get the same rewrite. I leave the logic alone, including the x+y < 3 long-press test. A test should pin the ±5 and tapTime boundaries on both sides.